When XmlMapFileHelpManager is constructed from another assembly, it looks for the embedded mapping XML in the caller's assembly rather than its own. The resource is not found, and construction fails with an ArgumentNullException. The default mappings should load no matter which assembly creates the manager.

Today the constructor calls Assembly.GetCallingAssembly() and asks that assembly for the manifest resource named by cDefaultXmlMapFileResourceName. The calling assembly is whichever one invokes the constructor. That might be an application, a plugin or a test project, and it is probably not the assembly that embeds the mapping XML. When the resource is missing, GetManifestResourceStream returns null and XmlReader.Create throws ArgumentNullException. GetCallingAssembly is also fragile under inlining, so the result can vary even for the same call site.

The default mappings belong with this class, so I should resolve the resource from typeof(XmlMapFileHelpManager).Assembly, which is stable and independent of the caller. Keeping caller-based lookup would only suit callers who ship their own map, and this parameterless constructor describes the default. The comment about the null stream should change to refer to this class's assembly. A test should construct the manager from a separate test assembly that has no such resource and check that construction succeeds and the mappings load.